The DES Encrypt/Decrypt helpers in COM.T2 have two problems. They create the provider, the memory stream and the crypto stream, and then never release them. Decrypt also turns the bytes back into text with the platform's default encoding, while Encrypt turns text into bytes as UTF-8. When the default encoding is not UTF-8, non-ASCII text such as accented or CJK characters does not come back the same after a round trip. I want every resource these methods create released deterministically, and I want Decrypt to return exactly the string that was encrypted.

Right now Encrypt builds a DESCryptoServiceProvider, a MemoryStream and a CryptoStream, and it gets a transform from DES.CreateEncryptor() inline. None of these is disposed, so they wait on finalization. The inline transform has no handle at all, so nothing can dispose it. Decrypt has the same shape with CreateDecryptor(). The encoding mismatch is the real correctness bug. Encrypt encodes with new UTF8Encoding(false), but Decrypt decodes with Encoding.Default. On .NET Framework that is the ANSI code page, so any multi-byte UTF-8 sequence turns into mojibake. Decoding with a matching UTF8Encoding(false) makes the round trip symmetric.

For disposal I'll use C# 8 using declarations rather than nested using blocks. That keeps the method bodies flat and leaves the existing control flow alone. I'll pull the transform into its own local so it can be disposed too. Declaration order matters, because disposal runs in reverse. The CryptoStream is disposed first, then the MemoryStream, then the transform, then the provider. The methods already read the output with mStream.ToArray() before returning, probably after FlushFinalBlock. ToArray works even after disposal, and here it runs before any disposal anyway, so behavior stays the same. I should check that the project's language version allows using declarations.

Tests should pin down a round trip of a string with non-ASCII characters, for example "héllo 世界", through Encrypt and then Decrypt with an 8-byte key. They should also check that the output for a plain ASCII input is unchanged, so existing stored ciphertexts still decrypt.